The code that builds the news category tree names its local array of tree nodes `Node`, with a capital letter and in the singular. The name reads like a type and hides that the variable holds many nodes. The organization tree helpers in the common code use the same sort of clumsy name for their data reader. Local names across these tree-building routines should follow ordinary C# conventions, so the code is easier to read and maintain. The tree that users see must not change at all.

Today the category tree code reads a count value. If it is not DBNull, it allocates a `TreeNode` array sized one larger than the count and fills it with fresh nodes. It then reads rows and fills in `Text`, `ToolTip`, `Value`, `Target` and `ImageUrl` on the entry indexed by `Id`, and selects the node when its `Value` equals `selectVal`. A node with `ParentId` 0 is attached to `myTreeView.Nodes`; every other node goes under the node at its parent's index. The array is called `Node`. In C# a PascalCase name like that looks like a type or property, and the singular form hides that it is a lookup table indexed by id.

I am renaming it to `nodes` and doing nothing else. The indexing, the array bounds, the selection check and the parent-child wiring stay exactly as they are. I am not touching the other locals, such as `ParentID`, `Id` or `cmd2`, because widening the rename would make the pure rename harder to review. In the same pass, the two organization tree helpers rename `objDataReaduser` to `reader` wherever the reader is opened, read, closed and disposed.

There is no change in behaviour. The array size and the `Id`/`ParentID` indexing are unchanged. Any rows whose ids or parent ids fall outside the array still behave the way they do now. To check the work, the project has to build with no leftover references to the old names. The category tree and the organization trees should render the same nodes, icons and selection as before.